The activity that receives permission and Bluetooth-enable results matches them against bare numbers (201, 202, 203), while the permission requests are issued elsewhere with their own request codes. If the two ever differ, the result is silently dropped and the awaiting task never completes. Result handling should always recognise exactly the codes its requests used, defined in one place.

Right now `OnRequestPermissionsResult` checks for 202 to complete `StoragePermissionPromise` and 203 to complete `LocationPermissionPromise`. `OnActivityResult` checks for 201 to complete `BluetoothEnablePromise` and then returns early, so that result never reaches the sign-in helper. The requesting side already passes a named `StorageRequestCode` to `ActivityCompat.RequestPermissions`, so the storage value already exists in two places. Nothing ties the literals to those names. A renumbering on one side would break the link without any error, and with no matching branch the promise just waits.

I am pointing the activity at the helper's constants rather than the other way round, because the helper is the side that issues the requests and owns their codes. I still need to check that the helper has a public location code and a public Bluetooth-enable code holding the same values as today, 203 and 201. The comment that names request 201 also needs new wording so the number lives only in the constant. A test should check that each request, sent through the helper, completes the right promise, and that the Bluetooth result is still not forwarded to the sign-in helper.